Local variables and fields across OfficeConnectUI don't follow the project's Hungarian-style prefixes (l for locals, m for members, p for parameters). GetActualResource names a local with an "o" prefix. Names should consistently reflect scope so the code reads predictably and reviews stay simpler.

In GetActualResource the local that holds the result of Utility.Helper.GetOperatingSystemName() is called ostrOSName. It is declared, assigned, checked against empty after Trim, and used in the switch on the uppercased, trimmed value. The "o" prefix doesn't match the convention the rest of the project uses, where a method-scoped string is lstr. I rename it to lstrOSName. I do this rather than adopting the lstrOsName casing used elsewhere, because it keeps the same capitalisation and limits the edit to the prefix.

This is a pure rename. The empty check, the switch and the resource paths such as the "WINDOWS 7" case stay as they are. The same sweep touches other files. XPSDocumentViewer's public fields lobjFileToOpen and lstrTempXPS become mobj/mstr, and RemoveAccount's oMAN becomes lobjFenroDorSites. Because those fields are public, any external callers still need a look. No behavioural test applies; a build is the real check.